Building a simple one-segment Bezier curve in code is awkward today: you have to assemble the element list by hand, with the right control-point modes. I want to create a curve directly from a start point, two control points and an end point. Default construction must keep giving the existing default curve.

Right now BezierCurve gets its shape only from the field initializer on Elements, a default list of BezierCurveElement entries. The first and last entries use PostControlPointOnly and PreControlPointOnly. Judging by those entries, each element takes pre-control, point, post-control and mode. A caller who wants one cubic segment has to rebuild that list by hand. I'll add a constructor that takes start, startControl, endControl and end. It builds two elements. The first has start as both its pre-control and its point, startControl as its post-control, and PostControlPointOnly. The second has endControl, then end twice, and PreControlPointOnly. This matches how the existing endpoint elements are laid out, so the unused handles don't leak into the curve.

Declaring any constructor removes the implicit parameterless one. Code that does new BezierCurve(), and probably serializers too, would then break, so I also add an explicit empty constructor. The field initializer still runs before either constructor body. In the new constructor that default list is simply replaced, which is cheap.

A test should check two things. Evaluating the new curve at its ends gives start and end, with tangents heading toward startControl and arriving from endControl. The parameterless constructor still produces the unchanged default elements.